The is-dotnet-non-virtual-method rule, which the method-declaration rules call to decide whether a translated method should be recorded as non-virtual, cannot do its work today. The symbols it relies on for comparisons, string building, parameter matching and the primitive type tags are not the real names of those functions and nodes, so the rule never produces a usable "Class.Method ParamType ..." name for the .NET table. The rule should build that name, ask the table, and answer true exactly when the answer is 0, so that non-virtual methods and properties are marked correctly in the output.

Right now almost every field in this module's SymbolCatalog is initialised with SymbolTable.getSymbol of its own field name, so m50730 is the symbol "m50730", z150689 is "z150689", and so on. Only a few entries, such as callxoperator and *dotnet-symbol-table*, carry real names. When the closures behind is-dotnet-non-virtual-method evaluate a call through one of these fields, they name a symbol nothing defines. Comparisons, string joining, the map-segment over parameters and the pattern match on (%variable mods (%var name) type) all refer to nothing, so the rule cannot produce an answer the caller can use.

The cause is that the catalog entries on this path were never given their real spellings. I can work out each one from the role it plays. Closure 0 takes four arguments in the order the caller passes them: the complete name, the new map name, the new map params or an empty segment, and the property/method marker. Those become java-method-name, dotnet-method-name, dotnet-method-params and property-or-method?. Closure 0 also applies get-left-side and get-migrated-class-name to find the class, joins the pieces with string-append into dotnet-complete-method-name, and compares the table's answer with equal?. Closure 1 is applied through map-segment to each parameter. It matches %variable and %var, binds the type to dotnet-primitive, and compares it with ten nullary tags, from %integer down to %void, answering the .NET type name that sits beside each tag. A class type arrives as %id.

I considered two other fixes. One is to rewrite the closures so they call IsVirtualMethod and the string routines directly from C#. The other is to spell every remaining placeholder in the catalog at once. The first moves logic out of the rule system that the other method-declaration rules also depend on. The second would mean guessing roles I cannot check from this path. So I spell only the symbols this rule uses, and I add a comment on each one naming the role that picks it. I also check every spelling against the list of this module's names in Evaluator/Symbols/SymbolCatalog.cs, which the class summary now points to.

Three values are not symbols at all: the table's "not virtual" answer, the space before a class-typed parameter name, and the "." between class and member. Those belong in the companion constants class as IntegerAtom(0), StringAtom(" ") and StringAtom("."), with the primitive type names there carrying the same leading space. Both files have to change together, or the rule would still compare with or append placeholder symbols.

There are several edge cases. The ten primitive tags must pair up in the right order with the ten type-name constants, or the built name would carry the wrong type. %void is among the tags, so it needs a name string too. A method with no parameters gets an empty segment, so nothing is appended after the name. Class-typed parameters go through %id and the " " separator rather than a primitive constant. The property/method marker decides whether the name goes to IsVirtualMethod or to IsVirtualProperty, and both paths need to produce the same kind of name string.

A test should translate methods whose class the .NET table knows: one with primitive parameters, one with a class-typed parameter, one with no parameters, and one property. It should check that the table is asked with the "Class.Method ParamType ..." form, and that the rule answers true only when the table answers 0, not for 1 or -1. It should also confirm that the caller records exactly those methods as non-virtual.